Column widths in the program's grids are not remembered. A user widens a column in the device status grid, the group grid, the warning list, the query results, the project device list or the trend list, and the project saves at once. Yet when the project is opened again, every column is back at its default width. The saved widths are simply never applied. Widths should persist per grid and per column across sessions. Without that, users have to resize the same columns every time they open a project.

Each grid's ColumnWidthChanged handler does the same thing. Once bLoaded is true, it calls project.SetLayout with a key made of a descriptive prefix and the column index, such as "DevicesInProject-Column-Width-" or "TrendList-Column-Width-". Then it calls project.Save. The restoring side is SetGridColumnWidth, which looks up keys made of the grid's name, an underscore and the column index, for example "dgvDeviceStatus_2". The writer and the reader never agree on a key, so every saved width goes to an entry nobody reads. The prefixes are also inconsistent: "DevicesInProject" belongs to the status grid and "DeviceInProject" to the project device grid, which makes them easy to confuse.

I could instead teach SetGridColumnWidth the old prefixes. But the reader probably works generically from the grid's name, so it is simpler to make every writer follow the same rule. The handlers should write the grid's name plus "_" plus the column index: dgvDeviceStatus, dgvDeviceInGroup, dgvWarning, dgvQueryResult, dgvDeviceInProject and dgvTrendList. One naming rule also removes the near-duplicate prefixes. The bLoaded guard stays, so widths applied while loading are not written straight back. The trend list keeps its existing first branch, and only its else path changes key. I will update the explanatory comment to name the key the reader uses.

Entries already stored under the old prefixes become orphans. They were never read anyway, so I won't migrate them. I do need to confirm that each grid's actual Name matches the string I hard-code, especially the status grid. A test should resize a column in each grid, reopen the project, and check that the width comes back. It should also check that the stored key is exactly the grid name, an underscore and the index.